The remoting proxy classes let callers use 3ds Max objects such as parameter blocks, intervals, matrices, points and plain numbers from any thread. Today, though, property getters and setters touch the native object directly on whatever thread the caller is on. Only the methods appear to hop to the owning thread. Reading or writing `Tm`, `Radius`, `Pblock` and similar properties from a worker thread therefore bypasses the thread the native object expects. Every property on every proxy should reach the native object on its owning thread, just as method calls do. Callers should not need to care which thread they are on.

Right now each property on these R-prefixed wrappers reads or writes `Impl` inline. A getter that returns a wrapped object fetches `Impl.Pblock`, `Impl.Tm` or a similar value, returns null if it is null, and otherwise builds a fresh `RIParamBlock2`, `RMatrix3` or similar around it with `__Sync`. A setter casts the incoming value to the concrete proxy type and stores its `Implementation`. Scalars like `Radius`, `InitialTime`, `OutFi` and the `IFPValue` fields `I`, `F`, `D`, `B` and `Intptr` pass straight through. None of this checks the calling thread. The methods are different: `SetRadius` comes with a `SetRadiusHandler` delegate, which suggests they already marshal. So properties are the gap.

The fix I want is to guard every accessor with the same `InvokeRequired`/`Invoke` pair the wrappers already have, probably through their base and `__Sync`. If marshalling is needed, the getter invokes a `System.Func<T>` that simply reads `this.Property` again, and the setter invokes a `System.Action` that assigns `this.Property = value` and then returns. On the owning thread `InvokeRequired` should be false, so the re-entrant call falls through to the original body. That keeps the existing logic in one place instead of duplicating it inside each lambda.

I could declare a named delegate per property, the way methods have `SetRadiusHandler`. That would add dozens of types for no gain, and the generic `Func` and `Action` types do the job. I could instead take a lock on `__Sync` around each access. That only serialises callers and does not move work onto the owning thread, which is the actual requirement. Marshalling unconditionally would cost a dispatch even on the owning thread, so the `InvokeRequired` check is worth keeping.

There are some edge cases. `Invoke` returns `object`, so value-typed properties such as `float`, `int`, `uint`, `bool` and `IntPtr` need an unboxing cast of the exact type. The reference-typed getters cast to the interface. The null path stays the same: a null native value still comes back as null, and non-null reads still produce a new proxy each time. The setter's cast to the concrete proxy still throws `InvalidCastException` for foreign implementations, as the docs promise. When marshalled, though, that throw happens on the owning thread and surfaces through `Invoke`. Whether it arrives unwrapped probably depends on the invoker, and I should confirm it. The summary comments that say accessors run on the calling thread without marshalling, and that plain values pass straight through, will become inaccurate. They need rewording.

The same edit applies to every generated remoting wrapper, not just this one. That includes the classes with `OutFi` and `OutBary`, the one with `InitialTime` and the tab list, and the large `FPValue` proxy. Ideally the generator template gets fixed so regenerated files keep the guard. I will also check that every wrapper actually exposes `InvokeRequired` and `Invoke`.

A test should use a fake synchronizer that reports `InvokeRequired` true on a foreign thread. It should assert that a property get and set from a worker thread execute `Impl` access on the owning thread, and that on the owning thread no `Invoke` occurs. Scalar values should round-trip with the right types. A null native object should read as null, and two reads should yield distinct proxies. Passing a non-proxy value to a setter should still fail with a cast error that the caller can observe.